Each test class that builds scene objects and prefabs has its own copy of small helpers: a named child object, a child with one component, a sprite, a digit number. The copies have drifted apart. One shared, consistent set is wanted so the fixtures stay uniform and easier to maintain.

RunTests has an internal static Child<T> that makes a named GameObject under the parent. It returns the component the new object already has, or adds one, so Child<Transform> works there. The other test classes carry their own copies. In ScreenTests, MenuTests, SelectAndUpgradeTests, ShopLotteryPushTests and PauseAndStartTests, Child always calls AddComponent. LevelRulesTests has a separate Node helper that returns the Transform. Some Obj copies take an active flag and some do not. ShopLotteryPushTests and PauseAndStartTests each define Num or Sprite on their own.

I am putting one static class of these helpers in its own file and importing it into each test class with a using static directive. Child keeps the RunTests behaviour of GetComponent or AddComponent, so Child<Transform> returns the child's own Transform. That lets LevelRulesTests drop Node. Obj keeps the active flag, and its default of true matches the copies that had no flag. Num takes an optional first-digit sprite name that defaults to "n0", which is what the old copy set. PauseAndStartTests keeps its own ChildObject for now.

There may be other callers of RunTests.Child outside this file. Those still need a look.